The toString method of the performance monitor node uses the placeholder names text and text2 for its locals, so a reader cannot tell which part is the base label and which part is the platform/federation/institution location. Rename them so the method reads clearly, without changing its output.

Today toString takes base.toString() into a variable called text and returns it unchanged when model is null. Otherwise it builds a second string, text2, by appending the model's platform, then a colon and the federation, then a colon and the EInstitution, and finally returns the base string, a colon, and that built string. The behaviour is fine. The trouble is that text and text2 say nothing about what they hold. I am renaming them to label and location because those names match what each value is.

This is a rename only. I am keeping the repeated StringBuilder chain as it is rather than collapsing it into a single builder, so the output stays exactly the same, including for the null-model case. A test should pin the format base:platform:federation:institution and check that a null model returns only the base label.